A card UI element misbehaves when it is refreshed more than once. In the tier display, each refresh shrinks the border and inner border and raises the card back a bit further, so repeated updates progressively distort the layout. Greying the card text twice in a row also loses the real text colours, because grey gets remembered as the original and can never be restored. And refreshing a card while the player controller or player is not yet available throws. Refreshing a card should be idempotent and always give the same, restorable result.

Right now the tier layout branch adjusts the border's sizeDelta, the inner border's offsetMin and the card back's offsetMin by 21 relative to their current values. The comment there even admits that calling it again shrinks them further. The class already caches originalBorderSizeDelta, originalInnerBorderOffsetMin and originalCardBackOffsetMin, and MarkCardUnfound, MarkCardFound and MarkCardComingSoon use those caches to restore the layout. The simplest fix is to compute the tier layout from those same cached originals. Then any number of calls produces the same geometry. I'll rewrite the comment so it describes that behaviour.

The colour problem has the same cause. Both greying loops, the one that runs before the level label update and the one in the later method, store text.color into originalTextColors[i] and then set the text to Color.gray. If either loop runs twice, or one runs after the other, the second pass saves grey as the original. The restore loop then writes grey back and the text stays grey.

I could snapshot the colours once at initialisation, but text colours may legitimately change between states, so I don't want to freeze them that early. I'd rather add an isTextGray flag. Each greying loop saves colours only when the flag is false and sets the flag to true after the loop. The restore path that writes originalTextColors back clears the flag. One edge case: a greying loop may skip some indices through the continue or guard just before the text lookup. The flag still turns on for the whole set afterward. That is fine, because skipped entries were not greyed in that pass and keep whatever value was cached earlier. I should still check how those skips interact with a later restore.

The third fix is the HasCard check. It dereferences pmc.player without any guard, so a refresh that runs before the controller or player exists throws. I'll guard both for null and treat a missing player as "not the unfound case", which skips the override block. That seems right for a display refresh that can't know ownership yet, but I should check whether callers expect the coming-soon treatment in that case.

For tests, I want a tier-display card refreshed twice to have exactly the original sizes minus or plus 21, matching a single refresh. Greying twice and then marking the card found should bring back the initial text colours. Refreshing with a null pmc, or with a pmc whose player is null, should not throw.